The consumer client no longer builds. Its source still points at the old Acme-prefixed namespaces, while the domain, infrastructure and client-base code it depends on now live under Vellelia. It also asks for a client method name that the shared method enumeration no longer seems to have. The consumer client should compile against the current Vellelia assemblies and keep sending the same "set API version" request to the server, so that consumers can still negotiate their API version after the rename.

This part of ConsumerClient imports ClientBase, the ClientApi and CommonApi domain namespaces and Infrastructure.Security under the Acme prefix, and declares itself in Acme.CWSI.Clients.Consumer. The neighbouring code is already in Vellelia.CWSI, including the other partial file of ConsumerClient and CWSIClientBase. So this file sits in a different namespace from the rest of its own partial class, and none of its Acme usings resolve. The fix is to move the namespace and every using to the Vellelia prefix, keeping the same structure, so the partial class joins up again.

The file also defines a CommApiVersionInfo alias for the CommonApi ApiVersionInfo. Nothing uses it except the XML comment on SendSetApiVersionRequest, which only mentions it to say it is the wrong type. I'll drop the alias, keep ConsumerApiVersionInfo, and shorten the comment so it simply says the payload is the ClientApi ApiVersionInfo. SendSetApiVersionRequest sets ClientMethod.SetClientApiVersion. The enum this now compiles against probably names that member SetApiVersion, in line with the other renames such as None becoming UndefinedClientMethod. I need to check that the numeric value behind the new name matches what the server expects. If it doesn't, the request would still compile but be routed wrongly.

ClientMethod and MessageMetadata may be reachable from both the ClientApi and CommonApi namespaces, so I'll confirm that the names resolve without ambiguity once both Vellelia usings are in place. A test should pin down that the set-version request goes out as ClientMethod.SetApiVersion with the client's ClientId as SourceGuid and the given destination. Ideally it should also check that an error return maps that method to its "Cb" counterpart, the same way the new MessageMetadata round-trip test does for GetCalibratorInfo.